Several names in the LaunchEPC code say the opposite of what they hold or are misspelled. The unregister method returns a flag named as if the OEM were registered, and a doc comment reads "gteVersion". Both should read correctly so maintainers aren't misled. Behaviour must stay exactly the same.

In the unregister method, the local that is returned is called isOEMRegistered. It starts at true and never changes, and the comment above it says a failure arrives only as an exception. So a true result really means the OEM was unregistered, and the current name suggests the reverse. I'll rename it to isOEMUnregistered in both the declaration and the return. The summary comment on the version method misspells it as "gteVersion", so I'll fix that to getVersion. I am not changing the value or the exception handling. Making the flag carry a real result would change behaviour, and this is meant to be a naming cleanup.

The same cleanup covers other files. The handler factory's LaunchEPC field becomes launchEpcMonitoringHandler. The request reader's misleading isOEMEncoded-style fields, including the misspelled isParamEcoded, become encoding names. Nothing here is public, so callers are unaffected. Existing tests should still pass unchanged: unregister still returns true on success, and a null oemId still raises LaunchEPCRegException.